The web pages render wrongly on systems where the directory separator is not a backslash: view files under Views are not found, so pages come out without their content. Separately, a request for an unknown page should render the "page not found" partial instead of leaving it empty. Both matter because the pages are what a browser user sees.

ReadViewContent builds the view's relative path with string.Format and a hard-coded "Views\\{0}\\{1}.html". That only resolves where the separator is a backslash. Elsewhere, the lookup under the assembly location misses the file and viewContent stays empty. Path.Combine("Views", controller, action + ".html") produces the correct separator on every platform. It also fits with the existing Path.Combine of assemblyLocation that follows it, so I prefer it to patching the format string per platform.

In the partial-view switch, _ErrorNotFound has no case, so that partial is probably never rendered. It is a static page like _LocalProducts, so I let it share that branch and go through RenderViewWithoutModel. I still need to confirm that an _ErrorNotFound.html view exists and is copied to the output. A test should start the service, request a nonexistent path such as no/such/page, and check that the body contains "Page not found". It should also check that the home page shows the version.